Two combo-scoring behaviours need fixing. When a combo ends while its label is still bouncing in, the label should shrink away and not start pulsing. When a new combo starts while the previous combo's ring is still shrinking, the new combo should keep its ring fully shown at normal size. Wall rides that overlap, such as a short wall crossed while riding a long one, should count as one chain whose lengths add up. That chain should award the single tier it reaches, and leaving the inner wall should not end or split it.

The existing combo test already ends a combo and checks that the highlight and ring toggles are off after 1.1 seconds. It does not check how the label looks or what happens with back-to-back combos. I suspect the label's end transition probably fights its bounce-in. The label may finish bouncing and then pulse instead of shrinking. I also suspect a ring still shrinking from the last combo probably hides itself, or stays small, even after the next combo starts. So the view code needs a look. An ending has to win over a bounce-in that is still running, and a new combo's start has to cancel a hide that is still pending.

The wall ride case is subtler. The test places a 16-unit wall and a 1-unit wall across it at the origin, both triggers carrying WallRiderComboHelper. It walks the player from x = -7 to 6 in 0.25 steps. The short ride is entered after the long one and left before it. My guess is that WallRiderComboMonitor treats any exit as the end of the ride, or resets its distance, so the long ride never reaches the 12-unit tier. A per-wall or reference-counted ride, where the chain ends only when the last overlapping wall is left and the distance is summed, fits the name better than simply ignoring the short wall.

The tests should pin down three things. The label's x scale should be 0.01. After the second combo, the ring should be active with a localScale of one. The wall ride should produce exactly one link, "Wall Rider", and not "Wall Master" or a duplicate.